The watch window panes misbehave in three ways. All open panes share one watch list, so adding or removing a watch in one pane affects the others. A pane on a network link gets no right-click context menu and no visibility hook, because those are only wired when the examiner port is set. And while values keep arriving faster than every 250 ms, the grid never redraws, so a busy link shows frozen values. Each pane should keep its own list, network panes should behave like serial ones, and the grid should refresh steadily during constant traffic.

Right now `sharedList` in WatchWindowPane is static, so every pane instance uses the same list. The comment says this is intended and that `writeWatchValues` and `writeCommLostValues` look each object up in `watchGrid.Items`. In practice panes are not independent. I'll make the field an instance field so each pane owns its list, and I'll update the comment to match. The lookups against `watchGrid.Items` can stay as they are, since each pane's list now lines up with its own grid. The VelvaVio watch window has the same static field, so it gets the same change.

The constructor wires `MouseRightButtonDown`, `IsVisibleChanged` and the context menu only when `NMtoUse.examinerPort != null`. On a network link, with `IsSerial` false, the examiner port is probably never set, so those panes lose the menu and the visibility handling. I'll widen the condition to `!IsSerial || examinerPort != null`. That keeps the serial behaviour exactly as it is and includes the network case. `InitializeComponent` still runs either way. The VelvaVio constructor has the same guard and needs the same fix.

The refresh timer is the subtle part. After each pass, `writeWatchValues` and the comm-lost writer stop a running timer and start it again. That is a debounce: the redraw happens 250 ms after the last pass. When passes keep coming faster than that, `timer_Tick` never fires and `watchGrid.Items.Refresh()` never runs. I'll change it to a throttle. If the timer is not enabled, start it. If it is already running, leave it alone. `timer_Tick` still stops itself, so it stays one-shot and the next pass arms it again. The redraw rate is then capped at one per 250 ms, with at most a 250 ms delay. A lone update still refreshes once, and an idle pane costs nothing. I considered a free-running timer, but that redraws even when nothing has changed. I'll fix the comments in the constructor, at both write sites and in `timer_Tick`, and change both write paths in both files.

Tests should cover three things. Two panes must keep separate watch lists. A non-serial pane must respond to a right-click. A stream of updates spaced under 250 ms apart must still produce repeated grid refreshes instead of none.